In the scout found-player list, the local variable that holds the difference between now and an auction's open time is named `TimeCom`. The name says neither what the value measures nor its unit. It should read clearly so the open-time check is easy to follow and harder to get wrong.

The code calls T_MINIDATETIME.DateDiff("s", tNowTime, tOpenTime) and stores the result in a double named TimeCom. When that value is below zero, it formats strOpenTime and strEndTime as month/day hour:minute strings. The comment says the open-to-end range is written only once the open time has passed. The name TimeCom hides two things the reader needs. The value is in seconds, because of the "s" argument. It is also the gap to the opening, so a negative value means the opening is in the past. I am renaming it to dbSecondsToOpen, which carries the double type prefix, the unit and the direction.

This is a pure rename inside one method. The comparison stays `0 > value` exactly, so the behaviour does not change and no other code refers to the local. I am not changing the argument order of DateDiff or the comparison, since that would risk altering when the range appears. A test should still check that the formatted range appears only when the open time is earlier than the current time.